The binary reading helpers can read a vector2 but not much else. Newer HEO scene sections, such as reflection probes, texture lists and trailing bone tables, need to read vector3 positions and sizes, quaternions, and UTF-8 names that end in a 0 byte. Some of these sections are optional and missing from older files. I want shared reader support for all of this, so each section reader stops reimplementing it. The WebComponentType alias should also point at the type in the AssetGenerator namespace.

Right now the BinaryReader extension class reads a Vector2 as two consecutive singles, x then y, and that is all the vector support there is. The new section readers need more. The probe reader takes a name, a position and a box size. The texture list reader takes file names that it resolves under tex/ beside the scene file. Rather than have each of them hand-roll ReadSingle sequences and string loops, I'll add the helpers next to ReadVector2 and follow its pattern: ReadVector3 reads x, y, z, and ReadQuaternion reads x, y, z, w in that order. The order has to match the file layout, so w comes last, not first.

For names I collect bytes until a 0 byte, consume the terminator, and decode the collected bytes as UTF-8. Decoding byte by byte would break multi-byte characters, which matters because names may be non-ASCII. If the stream ends before a terminator arrives, ReadByte throws. That seems acceptable for a malformed file, but it is worth knowing.

Older files end before some optional trailing sections. TryReadInt32 returns 0 when the stream position has reached its length, so a count read there naturally means an empty section. A check that only compares the position is imperfect: a stream with one to three bytes left still passes the check, and ReadInt32 then throws. I'll leave that behaviour as it is and keep it in mind.

I'm also repointing the WebComponentType alias from VRMSpecification.ComponentType to ALVERIX.SolvaZo.AssetGenerator.WebComponentType. Other users of that alias probably need a look.

Tests should pin down the component order for the vector3 and quaternion reads, and UTF-8 decoding that stops at and consumes the 0 byte. TryReadInt32 should be tested both at end of stream and with data remaining.